The extras test class includes one large test that feeds the play host a string of bad input and asserts on the exact wording of each diagnostic. Those messages are not part of what the extras tests are meant to cover, so any rewording breaks this suite. The extras tests should cover only game-state behaviour.

HostReportsMistakesAndGoesOn starts Level1 and then runs about ten separate failure paths through Play.Do and Play.Show. These include an unknown command, an empty command, missing or inactive objects, a message with no receiver, a FormatException from a bad argument, an unknown key, an unknown trigger phase and a level that can't be loaded. Each one is checked by substring against the host's text. The test is really about how the host reports errors, not about game extras. Because the checks are chained, the first mismatch hides every later one. Splitting it into one fact per message would fix that, but the suite would still be tied to diagnostic wording. So I'm deleting the test outright rather than restructuring it.

Other facts in the class probably don't depend on the state it leaves behind: Level1 reloaded through restart_game_play after the failed Level11 load. I still need to check that nothing relies on that ordering. The previous test's health and pause checks, and the class closing brace, stay as they are. No new test replaces it. What matters is that the remaining extras tests still pass on their own.